Code that scans a list from a given position onward for the next matching item, or that checks whether a value equals one of a few candidates, has to write its own loop or chain comparisons each time. The shared collection helpers should cover both cases so callers stay short and consistent.

The utilities class already has an IndexOfFirst over IEnumerable that returns the index of the first matching item, or -1 when none matches. It always starts at the beginning, though. Callers that need to resume a search from an index, for example to find the next match after the previous one, have nothing to use. I'll add an overload on IList<T> that takes a start index. It indexes directly and loops while the index is below Count. A negative start is clamped to 0 with Math.Max. A start at or past Count simply returns -1 and does not throw. It keeps the same -1 convention so it reads like the existing method.

I'll also add IsAnyOf, a params-array membership test built on Contains, to replace chains of equality checks. A test should pin down that a negative start counts as 0, that a start beyond the end gives -1, and that a match exactly at the start index is found.